The selection layer control is full of explicit casts of `Children` to `IGridList<View>` wherever it clears, adds to or removes from its children, and one place wraps an already-`UInt16` conversion in a redundant `(UInt16)` cast before passing the repeat delay to `Task.Delay`. These casts add noise, hide what the code actually does, and would break or misbehave if the type behind `Children` ever changed. The casts should go so that the file reads plainly, while clearing, adding and removing children and the auto-click repeat delay behave exactly as they do today.

Right now the selection layer reaches its children through `((IGridList<View>)Children)` in many places: the null-conditional `Clear()` at the end of the border-clearing routine, in `RetrivingColumnRowBordersOrdered`, in the `cleanBordersAtStart` branch and in `ResetView`, the plain `Clear()` calls inside `Device.InvokeOnMainThreadAsync` and in the row and column preselection branches, the `Remove(dinAnim)` call, and the `Add(shape)` call that comes just before `Grid.SetColumn` and the related span setters. Elsewhere in the same code, `Children?.FirstOrDefault(child => child is Shape)` already works on `Children` with no cast, which suggests the property's own type provides the collection operations we need.

I think the cast dates from a time when `Children` was typed differently, or when an overload was ambiguous. If `Children` already implements these members directly, the cast adds nothing but noise. It is also a hard cast, so if the runtime type ever stopped implementing `IGridList<View>` it would throw, which is worse than simply calling the member on the declared type. I still need to confirm that `Children`'s declared type has `Clear`, `Add(View)` and `Remove(View)` with the same semantics, because on a Grid these calls must register the view with the layout, not just a bare list. `shape` and `dinAnim` need to convert to `View` implicitly; they are shapes and animation views, so they probably do.

Dropping the cast is the simplest option that keeps behaviour the same. Another approach would be to wrap it in a helper that returns a typed children list, but that adds indirection without any benefit. The null-conditional operators stay where they are: `Children?.Clear()` behaves exactly like the old `((...)Children)?.Clear()`, because a cast of null is still null. The call sites that had no null check keep having none.

The `Task.Delay` line is a similar cleanup. `Convert.ToUInt16` already returns a `UInt16`, so the outer `(UInt16)` cast is a no-op. The value still widens to `int` for `Task.Delay`, and the overflow comment remains accurate: once `RepeatDelay * 1000f` goes past 65535, `Convert.ToUInt16` throws `OverflowException`. That exception is caught by the surrounding `catch (Exception)`, just as it is today, and I am not changing that limit here.

Tests should confirm that the observable behaviour has not changed. After `ResetView` and `RetrivingColumnRowBordersOrdered(null)`, `Children` should be empty. A shape added through the border routine should appear in `Children` at the given row, column and spans. The animation view should be removed before the shape lookup. Finally, a repeat delay of a few seconds should still wait for roughly that long and should still honour cancellation through `AutoClickRepeatCts`.